Two local variables in the advanced heat exchanger shell-side calculations have names that misstate what they hold. In the window-area geometry, the value `1 − 2·Bcut` is passed to `Acos` yet is called a sine. In the end-zone pressure-drop routine, the shell inner diameter is stored under the name of the outer tube limit diameter. Anyone checking these formulas against the textbook equations is misled. The names should match the quantities they hold, and the numerical results must not change.

In the window area calculation the code builds `1.0 - 2.0 * Bcut`, clamps it to the range [-1, 1], and passes it to `Acos` to get `theta2`. For a segment of the full shell diameter this value is the cosine of half the segment angle, so calling it `sinTheta2` is plain wrong. A reader comparing it with the textbook relation would conclude the code applies the wrong inverse function. I'm renaming it `cosTheta2`. I am not touching the formula, the clamp, or the `Aseg_outer` expression, because the math is already correct and only the label is misleading.

In the end-zone loss block, `Dotl` is set to `props.Shell_Di / 1000.0`, which is the shell inner diameter in metres and not the outer tube limit diameter. The nearby comment already says Ncw is recomputed from shell ID, and the geometry code refers to the shell diameter as `Ds`. I'm renaming the local to `Ds`, and the `Ncw` floor expression is its only use in the lines I'm touching. The other reading would be to make the code really use Dotl. That would change the result of Eq 7.25–7.26, which is a separate question about the physics and not part of cleaning up names. I need to confirm that no `Ds` already exists in that method's scope, so the new name does not collide.

Both changes only rename locals, so `theta2`, `Ncw` and `dP_e` must come out the same. A good regression test computes the window area and the shell-side pressure drop for a few baffle cuts, including values outside 0–100% where the clamp applies, and checks that the outputs are identical to before the rename.